The sender filter on the logistics recap report does not filter by sender. A code, or a range of codes, typed in the sender boxes is matched against the customer column. Users get shipments for the wrong parties. The filter should select records by the sender code.

Today the filter built from txtPelanggan_d and txtPelanggan_s adds a condition on A.PELANGGAN. If only the first box has a value, it is an exact match. If both boxes are empty, nothing is added. Any other combination becomes a BETWEEN range. The comments call this the sender range, but the column compared is the customer one, so the report filters on the wrong party. The fix is to point both branches at A.PENGIRIM and leave the three-case logic as it is. Only the column name is wrong. The empty-From-with-To quirk stays as the comment describes it. The txtPelanggan box names are reused rather than renamed, because renaming would touch the designer for no gain.

The frmLapLogistik detail report has the same mistake, so it gets the same column change and both reports agree. I still need to confirm that the table aliased as A really has a PENGIRIM column. A test should check three things with a sender code that differs from the customer code on a record: an exact match, a range, and both boxes empty.